Closing the CTI transport should raise its OnDisconnected event, just as connecting raises OnConnected. Today the transport test only checks that Connected turns false after Close(), so a consumer relying on the disconnect notification has no guarantee it ever arrives.

The existing test subscribes only to OnConnected. It calls Connect() and expects "connected" from the shared events list via Next(). It checks that the id is written as an element or attribute on send. It then calls transport.Close() and asserts only that Connected is false. Nothing pins whether OnDisconnected fires on a deliberate close. Code that listens for the disconnect to tidy up state could silently break without any test failing.

I'll extend this same test instead of writing a separate one. It already drives the full connect, send and close cycle, so it only needs a second handler that records "disconnected". After Close() it should assert that this is the next event. Because Next() reads events in order, the check also pins that nothing else is queued between the sends and the close, and that the event is actually raised. The test name should change to say that connect, send and close each raise their event. If Close() does not raise OnDisconnected yet, the transport has to change as well. I still need to check how Next() behaves when the event arrives late or never.